Three small problems in the asset index and reference-check screens. After the reference matrix loads, its stats label should show the exists/missing/dynamic summary, but it does not appear. Copying an asset reference crashes or fails silently when the clipboard is busy; it should report the failure in the status bar. The asset grid also allocates a new bold font for "不足" rows every time a cell is formatted. That waste grows with scrolling and should stop.

In the reference matrix load, the rows are filled, then `lblRefMatrixStatsV25` gets the "参照照合: 存在 / 不足 / 動的・保留" summary, and only then `ApplyRefMatrixFilterV25` runs. The filter probably writes its own "shown N of M" text into that same label. The cleanup tests point to this split: the summary appears right after load, and the "表示 x/y件" form appears only after the filter changes. So the summary gets overwritten immediately. The simplest fix is to apply the filter first and write the summary last. Adding a separate label would be heavier. I still need to confirm the filter does touch that label.

In the CellFormatting handler for `gridAssetIndexV22`, any row whose state contains "不足" gets `new Font(..., Bold)` on every formatting pass. That handler fires constantly, so each pass makes and drops a GDI font object. I only need to assign the font when the row's `DefaultCellStyle.Font` is still null. A cached shared font would also work, but the null check is the smallest change. A row that later leaves the "不足" state keeps its bold font. The old code had the same behaviour, since it never reset the font either.

`Clipboard.SetText` can throw when another process holds the clipboard, and today the copy handler lets that escape. I'll wrap the call so a failure sets `lblStatus` to "コピー失敗: …" and success keeps the existing message. This matches how the other export and copy paths are being changed to report errors. A test should check that the reference matrix stats label holds the summary text after loading.